The UI tests do not yet cover signing in with an empty user name. That case should be checked: the sign-in form should ask for the email address through its field validation message, and it should not show a general error message. Without a test, this behaviour can break unnoticed.

The UI tests for UserController already cover signing in, including the case where the services are down and the error is reported. Nothing yet checks what happens when the user name is left blank. I want that case pinned down. An empty user name should come back as a model-state error on EmailAddress, carrying the ValidationMsgEmail resource text. ViewBag.ErrorMessage should stay null, so a missing field is never shown to the user as a service failure.

I start the diagnostic service the way the neighbouring tests do, using the same UiTestContext.WithRequest setup on "/User/SignIn", and call the existing SignIn helper with an empty string. The test asserts that EmailAddress has exactly one error and compares it to the resource text, not a literal string, so a reworded message won't break it. The Single() also catches duplicated validation errors. Whether validation actually runs before any service call still needs a look in the controller.